In the guild transport screen, robbing an enemy cart or taking revenge starts the battle, but finishing the fight does not bring the player back to a working transport page. The panel's refresh and the remaining rob and revenge counts, which are updated when the battle closes, do not take effect. After a fight the player should land back on the transport page with the rob cooldown showing, and a cart that has been robbed twice should be refused.

In TransSelectTargetPanel, every path that starts a fight opens the battle with PagesRoot.CreatePage<BattlePage>() and its default arguments. There are two revenge paths and two rob paths, and one of the rob paths comes after a confirmation. Each path first calls Parent.AfterZhanDou(). Then it passes init a callback that runs Init(info, _isMyUnion, _canFuChou) and decrements Parent.FcLessCount or Parent.QDLessCount. That callback assumes the panel and its parent transport page still exist when the battle ends. I still need to confirm what CreatePage's default does. Probably it clears or replaces the current page stack, so the transport page is gone by the time the battle closes. The player then doesn't return to it, and the count and refresh updates have nowhere to land.

CreatePage takes a flag for this. Calling CreatePage<BattlePage>(false) should stack the battle on top and keep the transport page alive, which is the smallest fix. I could instead reopen the transport page from the callback, but that would throw away the panel state the callback relies on: the counts and the selected target. All four call sites need the same change, or one path keeps failing. Other callers of CreatePage<BattlePage> keep their current behaviour.

The guild test should drive a full rob: show the target "Lu", play the battle, and check the gold in the fight result. After confirming the result, it should check that the screen is back on UnionTransportPage with the battle cooldown text. Robbing again should then show the UnionTransport_QiangDuo_Exhaust tip, because the cart has now been robbed twice.